The UI test harness answers the program's message boxes on a timer, but under Mono it fails. The buttons of Mono's message boxes carry no DialogResult, so the harness cannot find the button for the queued answer. A click on the box's first tick may also be lost before the box accepts input. Each box should be logged once, get its intended answer, and reliably close.

Today each timer tick looks at every visible form, and any form that MessageBoxText recognises is handled at once. The tick records the box in Boxes, dequeues an answer (or takes the first button's DialogResult), and clicks the button whose DialogResult matches. On Mono the buttons' DialogResult is probably None, because their click handlers set the box's result instead. So the match fails, or the default is meaningless. Also, a single click on the first tick can arrive before the box takes clicks, and the next tick then re-logs the box and dequeues a second answer.

I'll keep a per-form map of the answer chosen the first time a box is seen. Logging and dequeuing happen only then. On every tick until the box closes, I re-apply that answer. A queued answer sets form.DialogResult directly rather than searching the buttons. With no queued answer I click the first button. Repeating per tick covers the lost early click without consuming extra answers. The map holds closed forms for the test's life, which is fine for short sessions. A test should queue Yes for the agent-list refresh prompt and confirm the box closes, is logged once, and that later queued answers stay unconsumed.